The debugger visualizer can crash or leak in a few edge cases. If next/previous tree navigation finds no qualifying expression tree, focusing it throws. Building the shortcut hint throws when no key is bound to the open action. On deactivation without caret restore, the saved selection state is never released. These paths should fail quietly and clean up after themselves.

FocusCore takes the tree returned by the next and previous lookups, and those lookups return null when no tree qualifies. The current comment even admits that the argument is never checked. The method deactivates the current tree and then dereferences expressionTree.FocusedNode, so a null argument throws a NullReferenceException after the old tree is already torn down. I'll return early on null, using the same guard as the "already active" case, so the current tree stays active. That seems better than deactivating and leaving nothing focused. The shortcut hint loop is similar. Only the move-down key names are known to be non-null, while ActionToKeyNames for the open action returns null when no key is bound, so openKeyNames.Contains throws. Treating null as "no overlap" keeps every move-down key in the hint.

In Deactivate, the branch that moves the caret calls RestoreSelection, which probably consumes _SelectionState. When that branch is skipped, the saved state just lingers and is never disposed. Adding an else that disposes it and sets it to null keeps the lifetime symmetric. I still need to check that RestoreSelection itself releases the state, so nothing is disposed twice. Tests should cover these cases: navigating past the last tree leaves the active tree untouched and throws nothing; the hint builds when the open action has no binding; and deactivating without restore releases the selection state.